The options window works with the keyboard, but with a mouse its controls can't be reliably picked out. Pointing at the music slider or at a toggle like screen shake doesn't hit the intended control, so mouse users can't drag the volume or flip settings. Each control needs its own clickable place in the window.

In the scene setup, the options window is created with a single `window("Window_Options", …, 0.5f, 0.5f)` call, the same as its neighbours. Nothing then positions its children: the save, death-spawn, submit and exit buttons, the five `buttonToggle_*` entries, and the two `buttonSlider_*` entries. So they probably share one default position and overlap. Keyboard navigation doesn't care where the controls sit, which is likely why the existing tests pass. Mouse hit-testing does care.

I'll keep the object `window` returns (worth a check that it returns the GameObject) and place each child with the existing `at` helper. The four action buttons go at the corners and top centre: save at (0,150), death spawn at (-150,150), submit at (150,-150), exit at (-150,-150). The toggles and sliders go in one column at x 0, starting at y 100 and stepping down 30 per row. Building the names in a loop keeps the column from drifting. The sliders have no "Toggle_" in their names, so the loop has to leave it off for them. With seven rows the last sits at y -80, clear of the bottom buttons.

A test should drive the mouse through the whole flow. It should point at the music slider, press, drag to the left, and release. Then it should click the screen-shake toggle and then submit. It should check that the music volume reads 0.00 while still playing, and that the start of config.txt reflects both changes.